The garage car picker misbehaves. Pressing next past the last car pushes the counter onto a sixth slot that has no car, so the display freezes and the count no longer matches what is shown. Reopening the garage shows car 0 but keeps the old count, so next and back step from the wrong place. Quitting the built game can also lose the chosen car and other saved settings. Selection should stay on the five cars, start from car 0 each time the garage opens, and survive a quit.

Right now `next_car` raises COUNT while it is below 5. The switch only handles 0 through 4, so COUNT can reach 5 and the display just stays on car 4. The count and the picture drift apart, and anything that saves COUNT as the selection could store 5. The level managers index `player_bike` with the saved selection, so that value probably throws there. I'll cap the increment at `COUNT < 4` rather than adding a case for 5, because there are only five cars. Separately, `car_selection` always shows CARS[0] but leaves COUNT alone. A user who leaves on car 3 and comes back sees car 0 while next jumps to 4. I'll reset COUNT to 0 there. The other option, opening on the saved car, would mean reworking which car is shown, and the documented behaviour is to open on car 0.

`yes_quit` kills the process outright outside the editor. That skips any flush of PlayerPrefs, so I'll call `PlayerPrefs.Save()` just before the kill. Editor behaviour stays the same. Tests should check that COUNT tops out at 4 with car4 shown and bottoms out at 0. They should also check that car4 survives `setcar_gameplay` and reopening the menu, and that reopening and then saving stores 0.